Incoming mail is never marked as spam when it is fetched, so spam from a smart-mode account is turned into tickets just like real mail. Each fetched message should be checked for spam before the ticket decision, in both the full read and new-mail paths.

Both loops read messages one at a time, Read in one and FindNewEmail in the other. They set EmailAccountID and then decide whether to make a ticket by testing email.Spam == 0 together with the account's AutomationMode. Nothing in these loops ever sets Spam, so it probably keeps whatever default the reader leaves, most likely zero. The check then always passes, and spam on a smart-mode account becomes a ticket. The comment says only non-spam mail should be converted, and the code does not do that.

I plan to call SpamFilter.SpamFilterHelper.CheckEmail right after EmailAccountID is set, in both loops, and store the result in email.Spam. That keeps the existing condition as it is, and spam mail still goes down the store path, so a user can attach it later. I put the call in each loop, not inside the reader, so the reader stays a plain fetcher. I still need to check that CheckEmail does not depend on a field that is set later in the loop. A test should feed a known spam message through each path and confirm that it is stored and no ticket is created, while clean mail still becomes a ticket.